Saving the clients of a house record fails. The insert into houses_client builds its SQL with a placeholder that points past the supplied arguments, so the statement never runs and no client rows are stored. Clients should save normally with a fresh id.

The loop over the HOUSES_CLIENTEntity list builds each insert with string.Format. The values clause uses {9} for the id column, but only eight arguments are passed: houses_id, the four escaped text fields, OPER_ID, the escaped OPER_TIME, and NextVal("S_HOUSES_CLIENT"). Those map to indexes 0 through 7. Index 9 is out of range, so string.Format throws a FormatException before Exec is ever reached. The sequence value at index 7 is never used. The fix is to reference {7} so the id comes from S_HOUSES_CLIENT.

I prefer correcting the index over reordering the argument list. The placeholders {0}–{6} already line up with the columns, so a one-index change keeps the risk small. Other inserts in this DAL probably share the pattern and still need a look. A test should save a house with at least two clients and check that each row gets a distinct id from the sequence, that houses_client_id equals houses_id, and that the text columns round-trip, including a value with a quote that goes through EscapeSqlText.